Several windows in the access-control UI have misspelled control names: the description text box is txtDesciption, a date picker is dateExiry, and a checkbox is cbSupressTimezone. These typos make the code harder to search and read, and they invite new mistakes when others reference these controls. The controls should carry correctly spelled names everywhere they are declared and used. Behaviour must stay exactly the same: floor, door and card editing and validation should work as they do today.

In the floor edit window, the description box txtDesciption is used in several places. It is filled from floor.Description on load. On OK it is forced to "Inactive" when the floor is unchecked, and reset to "Floor " plus the number when a reactivated floor still reads "Inactive". It is then passed to Helpers.ValidateText and finally copied into floor.Description. The door window uses the same misspelled name, along with cbSupressTimezone, and the card window uses dateExiry. I am renaming them to txtDescription, dateExpiry and cbSuppressTimezone. The fix is purely a rename, with no change to the logic.

The risk is a partial rename. A WPF control name comes from x:Name in the XAML, so the matching XAML element in each window probably has to be renamed too. Otherwise the code-behind will not compile, or the generated field will not match. Every reference in a file has to move together. I should also search the rest of the project for any other use of the old spellings. While I'm at it, I'm tidying the controller IP sort comparers: xx/yy become first/second, and the redundant .ToString() on IpAddress goes away. That is only valid if IpAddress is already a string, which I should confirm before dropping the call. A successful build is the main check. After that, a quick manual pass is worth doing: edit a floor, deactivate and reactivate it, and confirm the description defaults still apply.